Under Mono, playback through the play button breaks when other processes start and exit on the machine while the player scans the process list. Reading the name of a process that has just ended throws. The playlist should play through regardless.

Stopplay, stopjustplay and checkrunning each call Process.GetProcesses() and compare every ProcessName against a long list of player and decoder names. On Mono, a process that exits between the snapshot and the name read throws on that read. Any busy system can then stop the scan partway, so the playlist halts or a stop misses its target. Per-process Try/Catch would mean rewriting each loop. On Error Resume Next at the top of each routine is the smallest change, and it lets the scan go on past a vanished process. The catch is in checkrunning: an error inside the big If condition makes execution enter the If body. So the Return True must become conditional on Err.Number being 0, and Err must be cleared otherwise. If it is not, a dead process counts as a running player.

The test needs real churn. A shell loop that keeps spawning /bin/true, killed in a Finally, does that. With churn running, clicking Button3 with the first entry selected must still start players for a.wav and then b.wav, in order.